When a new participant shows up with no assigned colour, only a player flagged as master at room setup resends the shared environment. A player who becomes master later, for example by being drawn by lot, does not, so newcomers stay out of sync. Any current master should resend the environment.

Today, when a participant without an entry in gameControl's multiplayercolor appears, the listener sends sendRequestId. It then calls sendEnviroment only if its own bMaster field is set. That field is probably set only on one path, when ids are sorted. Once the master is chosen by a lot drawn by the lowest id and applied through recieveMaster, bMaster can be stale. The real master then skips the resend, and the newcomer never gets the shared settings. I will ask levelManager.getInstance().getMaster() instead, since that is what the rest of the game and the tests treat as authoritative. I will not try to keep bMaster in step on every path.

I still need to check whether bMaster is used anywhere else and may need the same fix. Tests should pin down that a master chosen by lot resends the environment at once when an unknown participant arrives. Concretely, a newcomer's position message should trigger both the id request and the settings resend. The tests should also cover that Alice drawing herself still ends up as master and loads her level.